Nothing tests saving the current robot position to the positions library and opening it again. The harness cannot get through that flow. It closes every modal form the plug-in opens, so the save and open file dialogs are always cancelled. Firing a robot movement in a test also takes a long, hand-written event call. I want a test that saves a position under a name, checks the saved file holds the host's axis values, moves the robot elsewhere, opens the file again and confirms the robot is jogged back.

Today the movement test raises the host's "MachineToolMovement" event directly. It spells out all six axis letters and values, plus position, direction, tool, feed and other fields, and then pumps for 800 ms. A save-and-reopen test needs at least two such moves, so I want a six-value `MoveRobot` helper in `HostRun` that builds the same field list, formats the numbers with the invariant culture and pumps. The existing test then shrinks to one call with the same assertions on A1, A3 and A5.

The main obstacle is the modal-form loop in `HostRun`: it records each modal form's title and closes it. I plan a `FileAnswer` property so the loop can answer the plug-in's dialogs. For `frmGetFileSave` it types the name into `TxtName` and clicks `ButSave`. For `frmGetFileOpen` it selects the matching item in `ListFile` and clicks `ButOpen`. Any other modal form is still just closed. The answer is cleared once used, so a later unexpected dialog does not consume it. I also need a `Click` helper that brings the button's tab page to the front before `PerformClick`. The save and open buttons probably sit on a tab that is not selected, and a button on a hidden page most likely ignores `PerformClick`.

The file should store the joint value the host holds, not a value re-read from the host or the one shown in the box. These can differ on a linked A3. So I am reworking `RobotAxisControl.CurrentPowerMillValue`: with `AsInHost` it returns the held value, otherwise the displayed one. The test moves to 10, 20, −30, 0, 45, 5 and saves as "pos1". It asserts that `pos1.RobPos` exists in `LibraryOfPositions` and contains `VALUE="-30"`. It then moves everything to 0, opens "pos1", and checks that the command log has a line starting with `SIMULATE JOG ABS A10 B20 C-30 D0 E45 F5`.